The test for the commercial dashboards checks compliance with commitments and campaign measurement, but not the sales-budget report for salespeople. It should also confirm that a client whose invoice expires on the reporting day appears for its assigned salesperson as a client about to expire and as not renewed. That would catch regressions in the per-salesperson expiry and renewal counts.

Right now the test creates an invoice for the client with Datos.Factura, running from today to one month out, and then goes straight to the measurement query through Actividades2. Nothing checks InformeModComRptPresupuestoVentas. That report groups by salesperson, so the client has to be assigned to one first. I set gim_clientes.cli_comercial for gym 1 and the client's identifier to 1000000001 in a fresh AbstractEntityDataContext, then submit. I'm assuming that id matches the salesperson in the test data. That needs checking.

Next I change the invoice's expiry to `dia`, so it falls inside the window the report uses, and run the report with dia, dia and 1. I expect a single row, asserted with Single(). That row should have ClientesAVencer = 1 and CantidadNORenovados = 1, since no later invoice renews the client. I keep the existing campaign measurement assertion after this. The contact count of 2 should not depend on the invoice's end date, though that is worth confirming.